The web engine's AutoMapper profile no longer builds against the AutoMapper version the project is moving to. The member-mapping helpers are written against the older single-type-parameter member configuration interface, and one of them relies on a resolver call the new library no longer offers. The filter mapping for tasks, reports and users is also written against a filter model that is being replaced. The profile needs to compile against the new library with the same mappings as before: role names lower-cased, an empty template id giving null, a fresh report id on each map.

Each mapping helper in this profile, such as MapPublishTaskWebDestination, IgnoreRepoTaskMember, MapTemplateFile, MapNewId, MapIsAdmin and MapRoleNames, takes an IMemberConfigurationExpression with only the source type and is passed as a method group to ForMember. The new AutoMapper's member configuration interface has three type arguments: source, destination and member. So none of these helpers fits the delegate that ForMember now expects. MapUserName also calls ResolveUsing, which is gone from the new library.

I could write each helper against the exact destination and member types it is used for. But several helpers are shared across members with different types. The ignore helpers are the clearest case, and the destination mappers like MapHubDestinations may be too. Spelling out the types would tie every helper to one call site. A better option is to make each helper generic in TDestination and TMember and keep the source type fixed. When the method group is passed to ForMember, TMember is already known from the member lambda, so the compiler can infer both parameters. Call sites stay as they are, and the bodies, whether MapFrom or Ignore, do not change.

MapUserName only mapped Name through a resolver. A property of that name should map by convention anyway, so I plan to delete the helper rather than port it. Before that, I need to check whether anything in the profile still references it. If something does, that ForMember either goes too or switches to MapFrom. The same check covers whatever else used ResolveUsing; the sibling mapping file's MapFilterFieldValue already changes to MapFrom with a lambda.

The filter mapping methods are MapPublishTaskFilters, MapReportFilters and MapUserFilters. They merge a filter on the entity's own custom field into SelfFilter and turn the rest into separate filters. They are built on the old filter model, which the surrounding code is dropping; elsewhere QueryFilterOperation.Eq becomes Equals and the filter-type enum names change. I don't want to rewrite that merge logic as part of the library upgrade. So I am wrapping the three methods in an OLDER_FILTER_MODEL conditional. That keeps the logic in the file for the later port without compiling it now. The catch is that any AfterMap or similar hook that calls them would break the build. Those call sites need a look, and they need the same guard or removal. I also add an alias, FilterFieldValue = Garvovex.Printing.Filters.FilterFieldValue, because that name probably clashes with another namespace after the upgrade.

The other mapping file gets the same generic-signature treatment for its helpers, and a new partial holds the session-based resolvers. I don't need to touch those here, but the constructor chain there calls this class's three-argument constructor, so that signature has to stay.

For tests, the most useful one builds the full configuration and runs AutoMapper's configuration validation, so any member left unmapped after these changes shows up. Beyond that, I would check these behaviours: MapTemplateFile gives null for an empty Guid, MapRoleNames lower-cases role names, MapNewId gives a different id on each map, and MapIsAdmin follows the roles. A user's Name should still reach the destination once MapUserName is gone. With the old filter model excluded from the build, I would also note which filter mappings no longer run, so tests do not quietly expect SelfFilter merging that is currently switched off.